The quote/K-data cache class and the record list form still have names with a "2" suffix, such as QuoteStore2 and RecordListForm2, and the K-data item type is called MarketSnapshot2. These names are unclear and sit awkwardly beside QuoteStore. They should describe what each thing holds or shows, and behaviour should stay unchanged.

The static class that saves K-data into SQLite and keeps the sorted `_KDataItemsForTilt` cache is called QuoteStore2. Its entries are MarketSnapshot2, and the record list window is RecordListForm2. The suffix suggests a second version of something, but QuoteStore is a separate cache that SettingsStore clears on its own. So the name misleads readers about what the class holds. I'll rename the class to KDataStore, the item type to KDataItem, and the form to RecordListForm. This is purely a rename. Lookup, sort and locking under `_Lock` stay exactly as they are.

In MainForm, the startup path that calls StartLoad and both record-list menu handlers need the new names. SettingsStore's Reset call needs the new class name too. Inside the form, the `typeof` given to ComponentResourceManager and the `Name` string must change together. The resource lookup probably depends on the form's type name, so any .resx named after RecordListForm2 needs a look as well. I'll search the project for any remaining references. A reasonable check is that the project builds and the record list form opens with its resources intact.